Several names in the caravan code say the wrong thing. In the tutorial's caravan choice, the array called `caravans` actually holds hero ids. In the caravan view, a parameter named as a hero is really a slot index, and some locals have vague names. I want names that match what the values are, with no change in behaviour, so the code is easier to follow.

In `ChooseCaravan`, the local `caravans` starts as `new int[3]`, and both branches then replace it with a three-element array of hero ids. The loop uses those ids to index `CachedResources.GetCachedHeroes()` and fill `LocalHeroesStats` for slots 0–2. The name says caravans, but the values are hero ids, so I rename it `heroIds`. The first allocation is never used, because the if and the else both assign the array, so a plain declaration still counts as definitely assigned. I keep the id values and the loop exactly as they are. I could restructure the choice into a lookup table, but that would go beyond naming, so I leave it alone.

The same kind of cleanup goes into `CaravanView`. `OpenPurchaseInfo`'s `selectedHero` is used as a slot index, so it becomes `selectedSlot`. `curHeroSlot` holds an active flag, so it becomes `isSlotActive`, and `pos` holds the slot's transform, so it becomes `slotTransform`. Callers that pass arguments by position are unaffected. Any call that names the parameter still needs a look. A test should pin down that choosing either tutorial caravan still fills the same heroes and the same `IsSlotsActive` flags as before.